In the quest event code, the local named `town` holds a `Point`, the position of a randomly chosen owned town, and not a `Town` object. The name misleads readers of the dungeon-placement logic. Rename it so it clearly reads as a position, with no change in behaviour.

The method filters `Game.World.Towns` down to owned towns and picks one with `RandomEx.FromArray`. It keeps only that town's `.Position` in a local called `town`, then passes it to `Game.World.FindEmptyTile` with `dungeonDistance` to place the dungeon. Right beside it, `owned` is a sequence of real `Town` objects, so a `Point` named `town` is easy to mistake for a `Town`. Anyone extending this code could reasonably expect town properties on it. Naming it `townPos` makes the type and purpose obvious.

I'm renaming rather than keeping the whole `Town` and reading `.Position` at the call. The chosen town is only used for its position, so the local can stay narrow. The only use I can see is the `FindEmptyTile` call, which must switch to the new name. I should still check for any later references in the method. Behaviour, including the random selection and distance, stays identical, so no new test is needed beyond the code compiling.